The Android view bindings for closing filtered positions, history and transactions no longer build cleanly against our binding helper extensions. The helpers now use consistent parameter names, and the `MvvmCross` namespace references need to resolve without ambiguity. The views should compile again and keep their current binding behaviour.

This item view binds `SymbolCheckBox` to `IsSelected` with `BindChecked`, passing `MvvmCross.Binding.MvxBindingMode.TwoWay` positionally. The enclosing namespace is deep under `Mobile.Droid.miriNex`. A bare `MvvmCross` qualifier is therefore looked up through every enclosing namespace before the root one. If any of those namespaces holds something called `MvvmCross`, the name probably binds to the wrong thing. Prefixing `global::` pins the lookup to the real library namespace no matter what sits in our own tree. I prefer that to adding a using alias because it keeps the edit local and matches the sibling views.

Here the mode is passed positionally, so only the qualifier needs fixing. Elsewhere, callers pass named arguments `mode:`, `parameter:` and `converterParam:`. Those probably need to become `bindMode:` and `converterParameter:` to match the helper signatures, and the remaining call sites still need a look. A test run should confirm that the TwoWay checkbox binding still writes `IsSelected` back to the view model.